The conversion handlers in the OLM converter wizard have misleading names. PSTButton_OnClick actually runs the MSG export. PSTButton1_OnClick runs EML. DNXButton_OnClick runs DXL, and DOCButton1_OnClick runs DOCX. Reading the format dispatch is confusing, and it is easy to wire the wrong handler to a format. Each handler should be named after the format it produces, with no change in behaviour.

The wizard's format dispatch picks a thread entry point from iSelectedFormat. Format 1 starts PSTButton_OnClick, format 2 starts PSTButton1_OnClick, format 4 starts DNXButton_OnClick, and format 8 starts DOCButton1_OnClick. An earlier branch also starts PSTButton1_OnClick. None of these names matches the output, which is MSG, EML, DXL and DOCX respectively. The "1" suffixes hide the fact that they are different formats from PST and DOC. I want a pure rename to MSGButton_OnClick, EMLButton_OnClick, DXLButton_OnClick and DOCXButton_OnClick, not a restructuring such as a format-to-handler table. A rename keeps the risk near zero and leaves the index mapping exactly as it is.

The method definitions live in another file and must be renamed in step. MigrateOLM also calls PSTButton1_OnClick directly, so it needs EMLButton_OnClick too. I still need to search the project for any other references, such as event wiring in designer files or reflection by name. The build will catch missed direct calls, but not string-based ones. A test should confirm that each iSelectedFormat value still launches the same conversion as before, in particular that 1, 2, 4 and 8 produce MSG, EML, DXL and DOCX output.